When the post-installation step looks for an unused user full name, it only finds existing names if the resource text is already upper case. A localized or mixed-case default name never matches its stored row. The check should ignore case so it does not pick a name that is already taken.

The loop tries suffixes from none up to 999. Each time it builds a WhereClause of the form UPPER(FULL_NAME) = literal marker, then Properties.Resources.PostInstallUserFullName plus the incrementor and a closing quote. It calls RowCount and stops at the first count of zero. The column is upper-cased but the literal is not. If the resource text has any lower-case letters, the comparison never matches. The count is then zero on the first pass, and the code settles on a full name that may already exist.

The smallest fix is to upper-case the combined resource text and incrementor before putting it into the clause. Both sides are then upper case, whatever the resource text's case. The digits in the incrementor do not change. Using LOWER on both sides would also work, but keeping UPPER on the column and only changing the literal leaves the query's form the same. Quotes in the resource text are still not escaped, and I note that in the comment.

A test should use a mixed-case resource name with a matching existing row. It should confirm that RowCount is nonzero and that the loop moves on to the next suffix.